The client's station opener does not know which profession it is for. It should be opened for a given trade profession. One case is the menu button, which should use the player's own profession. Another is the server, which should be able to tell the client to open the station for a particular profession.

Right now the partial method OpenStation takes no arguments. The "Profession" menu button calls it whenever User.TradeProfession is not None, and otherwise calls ProfessionSystemDialog.TryOpen. The opener therefore has to work out on its own which station to show, probably by reading User.TradeProfession again. That breaks down once the server can ask for a station: a new OpenTradeProfessionStation server packet carries a Profession byte, and that value should be what drives the dialog. The local user state should not override it.

I will change OpenStation to take a TradeProfessionType. The menu button will pass User.TradeProfession, which the None check has already filtered. The crafting partial that implements OpenStation needs its signature updated to match. The packet handler, probably in ProcessCraftingPacket, has to cast the byte to TradeProfessionType and pass it through. It also has to decide what to do with None or values outside the enum. A test should confirm that the station opened is the one for the passed profession, whatever the user's own profession is.